Three things in the core library need fixing, and each should have a test that fails today. First, a value stored as binary data in XML comes back as whatever type the data itself names. It should only come back as the type recorded on the element, or as types that belong to it. A dictionary must still round-trip. Second, parsing an assembly-qualified name whose type has no namespace throws instead of giving an empty namespace. Third, version comparison ignores the qualifier, so a beta does not sort before the release with the same numbers.

Today the binary branch of XmlSerialization hands the Base64 data to a BinaryFormatter that has no binder. The type recorded on the element is never checked against what the stream actually builds. QualifiedNameInfo finds the namespace by locating the class name followed by a comma and taking the text up to one character before it. When the name has no namespace, that index is 0 and Substring gets a length of -1, which throws. Fullname also always puts a dot between the two parts. SelrodexVersion.CompareTo goes from minor straight to revision, so 1.2B3 and 1.2R3 are ordered only by revision, private build and build, never by their qualifiers.

For deserialization, I limit the formatter to the stored type's own graph: the type itself, its field types through the base chain, element types and generic arguments. I do not allow by assembly, and I do not trust the names in the stream. A Dictionary<string, int> is the awkward case. Its stream also names a comparer and key/value pair types that are not fields of anything allowed. So I also accept a generic type whose arguments are all allowed and that comes from the same assembly as an allowed generic type. I add a dictionary to the round-trip values so this is covered.

For the refusal test, I serialize an ArrayList, overwrite the recorded type with List<int> through SetStoredType, and expect a SerializationException. I need to check that SetStoredType can be reached from the tests. For names, parsing "Platform, Selrodex.Platform, …" should give an empty namespace, a Fullname of just "Platform", and the assembly. For versions, the qualifier is compared after minor and before revision, following the enum order: development, beta, qualified, released. A test asserts that the beta sorts below 1.2R3. The existing 1.10B1 and private-build cases should keep passing.